Many GUI calls in FishManager ask GUIManager.GetRectAResize for a rect without saying which screen anchor the coordinates are measured from, while neighbouring calls in the same windows do say Anchor.eMC. The mating, fish-info, sell-price, target-fish and congratulation panels therefore depend on whatever the helper assumes when no anchor is given. Every call should state its anchor, so these panels stay laid out around the screen centre like the rest of their windows, whatever the helper's fallback is now or becomes, and so a reader can see each rect's anchor where it is drawn.

Today FishManager builds its rects two ways. Some calls pass an anchor: rMainRectForGUI uses Anchor.eMC, the sell popup's OK button uses Anchor.eMC, and the full-screen close button in windowCongratulation uses Anchor.eUL over 0, 0, 960, 640. Many others pass only x, y, width and height. These include the mating boxes and backgrounds, the selected-fish render texture, the two name labels, the growth, satiety and happiness icons and their text, the food image, the coin icon and price labels, the two sell-price labels, the target-fish texture and the congratulation fish texture. Those fall back to whatever GetRectAResize does when no anchor is given.

The anchorless calls use coordinates like -444, -162, -543, -306 and -582, -467. They read as offsets from the middle of the screen, and they sit right next to calls that already say Anchor.eMC for the same panel. For example, the box at -444, -162 frames the rMainRectForGUI area at -441, -159, which is explicitly eMC. So the intended anchor for all of them is middle-centre. The trouble is that this intent is only implied. If the fallback is anything other than eMC, or it changes in GUIManager, these elements drift away from their siblings. The other managers use 960×640-style positive coordinates, such as 259, 295 in PlayerManager and 269, 235 in LoadingManager, which clearly mean upper-left. So one shared fallback cannot serve both kinds of call. I still need to check exactly what the overload does today.

I will pass Anchor.eMC explicitly on every anchorless call in this file. I will not fold the rects into the rect fields that many controls already carry, like pFollowBtn_.rect or pSubWindowStyle_.rect. That would mean new style entries and data for dozens of one-off labels, and it would not make the anchor any clearer. I also will not change the numbers themselves. They are already written as centre offsets, and changing them would risk moving the layout for no reason. Making the argument explicit keeps every position as it is meant to be and removes the reliance on a default.

Some cases need care. The iSize_ shift in the visit-friend price labels is arithmetic on x, so it keeps working once the anchor is explicit. The target-fish texture is drawn inside GUI.BeginGroup(rMainRect_), so its rect is relative to that group. I still give it eMC, to match how the other fish render textures in this file are placed. I need to confirm visually that it lands where it did. The full-screen button in windowCongratulation already says Anchor.eUL and must stay that way, because it covers the whole 960×640 canvas. The DrawBarLeft rects come from cached fields, so I leave them alone.

The same work has to happen in the other managers. PlayerManager's popups and LoadingManager's ban, network, update and server messages all use upper-left coordinates, so they get Anchor.eUL. Probably further GUI files call GetRectAResize without an anchor too. I should search the whole project for the anchorless form, so none are left relying on the fallback.

To check this, I would bring up each affected window at more than one aspect ratio. That means the mating window, the fish info panel in both the own-tank and friend-visit cases, the sell popup, the target-fish view and the congratulation window. The anchored elements should stay lined up with their frames: the name labels over their boxes, the icons beside their gauges, and the coin icon beside its price. They should also move exactly as the already-anchored rMainRectForGUI does. A grep that finds no GetRectAResize call without an anchor argument would confirm the change is complete.